The custom field definition agent, which turns metadata templates into category and field packets, still uses the old member names for category and field visibility and for field cardinality. Those packet enums have been renamed, so this agent is now out of step with the packet model. I want the agent to use the current names while mapping exactly as before. Templates and fields are visible unless explicitly hidden. Multiselect fields, and taxonomy fields that allow multiple selection, are many-valued, and every other field is single-valued. Migrated metadata must keep its meaning.

Today the agent emits one category packet per template and one definition packet per field. For the category, a missing Hidden flag is read as false through GetValueOrDefault, so the visibility is CustomFieldCategoryPacketVisibility.Shown unless the template is explicitly hidden. Fields follow the same rule with CustomFieldDefinitionPacketVisibility. Cardinality is CustomFieldDefinitionPacketCardinality.Multiple when the field type is Multiselect, or when it is Taxonomy and OptionsRules.MultiSelect is true. In every other case it is Single, including a null OptionsRules, a null Type and enum fields.

The packet enums have probably been renamed as part of a wider vocabulary change. The same kind of rename touches user status (Explicit/Assumed becomes Active/Archived) and contact kind (Contact becomes Person) in other agents. Visibility now reads Visible/Hidden, and cardinality reads ManyValues/OneValue. So the fix here is to move every reference to the new members: Shown becomes Visible, Multiple becomes ManyValues, and Single becomes OneValue. The inline comments that name "Shown" also change so they don't describe a value that no longer exists. I could keep the old names as aliases on the enums, or compare by underlying integer. But aliases leave two spellings for one meaning, and integer casts would quietly break if the member order ever changed. Renaming the references keeps the compiler checking every use.

None of the branching changes, and I have to be careful not to flip any of it in passing. The category expression tests the negated Hidden flag, while the field expression tests Hidden directly with the branches swapped, so each one needs its correct arm renamed. The cardinality condition stays as it is, including the null-propagation on Type and OptionsRules. Beyond this file, I still need to look at anything that persists or compares these enum values by name. If packets are serialized as strings, stored projects or downstream readers that expect "Shown", "Multiple" or "Single" may need attention. I should also check for other agents that still use the old members.

A test should pin the mapping with the new names. A template with Hidden null or false should produce Visible, and Hidden true should produce Hidden, with the same two cases for a field. A Multiselect field should be ManyValues. Taxonomy fields should be ManyValues only when MultiSelect is true, and OneValue when it is false or OptionsRules is null. An enum field, or one with no Type, should be OneValue.